In the test fixture for the grown-up transformation room, the animator has no timeline, so nothing in the scene ever fires. The baby never turns into the grown-up and the star burst never happens. The fixture should play the real Start sequence so the test can check the midpoint of the transformation, not only where it ends.

At present the fixture only adds a bare ParticleSystem and Animator to "GrownUpTransformation", plus an AudioSource and the filled GrownUpTransformation component with grownUp switched off. The Animator has no state lengths and no events, so the Start trigger does nothing. The test can only wait 13 and then check that the kitchen loaded, and it never sees the baby being swapped out. I want the fixture Animator to mirror the real animation. That means an 11-second "Start" state with events at 4 (AnimationEventSuperEmiter), 5 (ChangeCharacter) and 9 (StopEmmiting). The odd spellings are kept because the events call the component's methods by those exact names.

I also start the ParticleSystem playing, so the super-emitter event works on a live emitter. Probably the fake ParticleSystem has to expose emission rate, and the fake Animator has to dispatch events as time passes, so both need a look. The XP test should then check three points. First, that the baby is active on arrival. Second, that after 6 seconds the baby is hidden, the grown-up is shown and the emission rate is 7000. Third, that after 7 more seconds the scene is the kitchen.